The purchase dialog, like the other popup frames, is identified by an entry in the GUIFrameID enumeration. That means every new dialog requires editing a central list, and the frame's identity is detached from the event names it already uses, such as "PurchaseDialog_Sure". The dialog should be registered, shown, hooked to its close event and unregistered under a plain name, "PurchaseDialog". Tearing it down should also stop forcing a close as a side effect, so unregistering a frame no longer implies closing it. Visible behaviour when the user confirms or cancels should not change.

At the moment PurchaseDialogFrame passes GUIFrameID.FrameID_PurchaseDialog to RegisterFrame, ShowFrame, RegisterCloseEvent, UnRegisterCloseEvent and UnRegisterFrame. Its static UnRegister first calls CloseFrame and then UnRegisterFrame, so every teardown also closes the frame. The other popup frames in the project follow the same pattern, and they are moving to plain string names together. I am changing guiMgr calls in this frame to use "PurchaseDialog", which matches the prefix already used in the event names. I assume guiMgr accepts strings for these calls. It probably does, since the sibling frames use string names the same way, but that API still needs a look.

UnRegister will now only unregister the frame, and closing becomes the caller's job. The one path I can see that needs it is PurchaseDialog_Cancel, so it calls CloseFrame("PurchaseDialog") right before UnRegister. The same pattern applies in the sibling frames. I could have kept the close inside UnRegister, which is less code. Separating the two makes UnRegister a pure registration step, so the frame manager can unregister frames that are not open without issuing a close.

The risk is any caller of UnRegister outside the cancel handler. Inside this frame, PurchaseDialog_Sure's body should be checked, and callers elsewhere in the project need to be found. Any such caller now leaves the frame open unless it closes it first. RegisterCloseEvent also routes to PurchaseDialog_Cancel, so a close from the manager calls CloseFrame on a frame already closing. That repeated call should be harmless, but it needs confirming. A test should show the dialog, cancel it, and check that it is both closed and unregistered. It should also reopen the dialog to confirm that registering again under the string name works and the callback is replaced.